In the intersection/turn logic, the first entry of `description.OtherLinks` is held in a local named `in_1`, and `NotContinuingOnSameRoad` takes a parameter with that same name. The name wrongly suggests an inbound link, when it is really the first of the other links at the intersection, and that makes the traversal and contra-access checks harder to read and review. Rename it so it says what it holds, everywhere it appears. Behaviour must not change at all, including the carefully ordered boolean expression in `NotContinuingOnSameRoad`.

Today the first method reads `description.OtherLinks[0]` into `in_1`. It asks `LinkCanBeTraversedFromHere` about that link and ANDs the result with its `DoesLookLikeTraversableRoad` flag. Then it passes the link to `NotContinuingOnSameRoad`, which uses its `CONTRACC` flag next to the inbound and outbound flags. A second method also reads `OtherLinks[0]` into an `in_1` local. The name reads like "inbound one" and invites confusion with `description.inbound`, which sits right beside it in the contra-access check. The value is plainly the first of the other links, so I'll call it `otherLink`.

This is a pure rename. The local in the first method, the local in the second method and the parameter of `NotContinuingOnSameRoad` all change. Every use changes with them, including the call site and the `allAreContraAccess` line. I'm leaving the `in1DoesLookLikeATraversableRoad` parameter alone for now. It is a boolean, not the link, and renaming it would widen the scope. The long `notContinuing` expression, whose grouping the comment warns about, keeps its exact tokens. I'll touch none of its operators. `NotContinuingOnSameRoad` is private, so callers elsewhere are probably unaffected. A quick search for other `in_1` uses in the file is still worth doing.

One oddity I'll note without fixing: the second method assigns the local but may never read it. That is unclear from the surrounding code, and removing it is out of scope. The only risk is a missed reference, and the compiler catches that. Existing tests on turn direction and same-road continuation should pass unchanged. Any test that is added should cover a highway case where `OtherLinks[0]` is contra-access or not traversable.